UIControl-based elements are awkward in the Visual Studio forms designer. They get no dedicated designer. The background image settings are always written into the generated code and cannot be reset from the property grid. Design-time behaviour and the generated InitializeComponent code should be clean and reliable.

BackgroundImageProperties reads from and writes to the normal-state background brush, cloning that brush on set. It has no ShouldSerialize or Reset companion, so the serializer cannot tell a default value from a set one. It probably emits the value every time, and the property grid offers no Reset. I'll add a protected virtual ShouldSerializeBackgroundImageProperties that returns true only when the value is not IsEmpty. I'll also add a public virtual ResetBackgroundImageProperties that assigns ImageBrushProperties.Empty through the existing setter, so the clone-on-write path still runs. Both are virtual so derived controls can adjust them. I'm using the naming convention rather than a DefaultValue attribute because ImageBrushProperties is not a simple constant.

UIControl also needs [Designer(typeof(UIControlDesigner))], so elements such as UILabel get that designer. Elsewhere, Thickness needs a converter, and Children has to be declared after PanelType so panel type is set first. A test should check that TypeDescriptor.CreateDesigner returns UIControlDesigner. Another should confirm that a serialized form compiles and restores its values.